When the location permission request is interrupted and the activity's permission callback comes back with no grant results, the task from RequestAccessLocationPermissionAsync never completes, and the caller hangs. The request should always finish, with an interrupted request reported as not granted.

Right now OnRequestPermissionsResultCallback only completes accessLocationPermissionTcs when the request code matches REQUEST_ACCESS_LOCATION_ID and grantResults has at least one entry. Android can deliver an empty results array when the user's interaction is cut short. In that case the guard skips everything, the task source is never resolved, and anyone awaiting RequestAccessLocationPermissionAsync waits forever.

I'll keep the request-code check on its own and move the length test into the value. An empty array then sets the result to false, not to nothing. I prefer that to a cancellation or an exception, because callers already handle a false result as "no permission", so no callers need to change. I'm keeping TrySetResult, so a repeated callback stays harmless. Only the first grant result is still read, and the doc comment should now also say that an empty result counts as not granted. A test should forward an empty grantResults with the matching code and check that the task completes with false. It should also check that Granted and Denied still map to true and false, and that a different request code leaves the task pending.